The proxy-explode routine works, but its local names mislead anyone reading it. The block the exploded entities are appended to is called "model space", and the comment says so too. In fact it is whatever block owns the proxy entity, which can be paper space or a block definition. The transaction carries a "2" suffix that suggests a second transaction that does not exist. The extents variable has a garbled name. I want the names and the comment to describe what the code really does, with no change in behaviour, so the next person doesn't misread where new entities end up.

Today the explode routine opens an open-close transaction named tr2 and gets the proxy entity for write. It builds a DBObjectCollection from the full graphics, or, in the bounding-box case, builds a closed Polyline3d from the GeometricExtents. It then opens the BlockTableRecord from proxyEntity.BlockId for write and appends each resulting Entity to it, recording the new ids. Finally it calls GetBlockReferenceIds(true, true) on that same record and marks every reference with RecordGraphicsModified before committing. The logic is fine. The names are what's wrong.

The most misleading name is modelSpace. The record comes from proxyEntity.BlockId, so it is the proxy's owner, whatever that is. For a proxy in a block definition, the new entities go into that definition. The reference loop then refreshes the inserts of that definition, which is the point of that loop. Calling the record modelSpace, and writing "insert into model space" above the append, hides this. It invites someone to "fix" the code by opening model space explicitly, which would break proxies nested in blocks. I'll call it ownerBlock and change the comment to say the owner block.

tr2 becomes tr, because this routine has only one transaction. extents3fD becomes extents. The name is unclear and adds nothing beyond the Extents3d type beside it. I'm keeping these as plain renames. I don't want to restructure the bounding-box construction or the append loop, since mixing refactoring with renames makes review harder and risks a behaviour change.

One thing to check before renaming tr2 to tr: C# does not let a nested local shadow an enclosing local of the same name. I need to confirm that no variable named tr is already in scope in the enclosing method around the using block. Otherwise the rename won't compile. The same goes for extents and ownerBlock, though a clash there is less likely. Every use of the old names must change together: the GetObject calls for the proxy, the owner record and the block references, plus AddNewlyCreatedDBObject and Commit. Any leftover tr2 or modelSpace would fail to compile, so the compiler catches misses. Nothing outside this routine refers to these locals, so no other file needs to change.

Since behaviour shouldn't change, a test should pin down that it stays the same. Exploding a full-graphics proxy in model space should still append the same entities to model space and return their ids. A bounding-box proxy should still yield one closed four-vertex Polyline3d at the extents' minimum Z, on the proxy's layer and linetype. A proxy inside a block definition should get its pieces appended to that definition, not to model space, and the inserts of that definition should be refreshed. That last case is the one the new naming describes, so it's worth having a test that covers it.